The training-round test only checks that a round ends with the popularity and reward the server sends back. It never checks that starting a round in a training room costs the player that room's stamina. That cost comes from the room's drill data and the client checks it first. A regression there, where stamina is not spent or the wrong amount is spent, would go unnoticed. The test should cover it.

Right now J104 closes the map, clicks TrainDance, and then waits for the room's purple value to reach "60/100". It never looks at the player's stamina. I want to read GameProxy.m_PlayerInfo.playervo.sp before clicking. After the click I poll until sp changes, in 0.1-second waits capped at 50 tries, because the deduction may arrive asynchronously after the round starts. Then I assert it fell by exactly the room's cost.

I could hardcode the cost, but I take the expected amount from the live data instead. That is the danceDrillvo.actionforce of the UI_TrainDanceProxy's danceRoomData, which probably comes from DanceDrill.json. This way the test follows the configured room rather than a number that could drift. If sp never changes, the loop gives up after its cap and the equality assertion reports the mismatch clearly. The rest of the test, the popularity and reward checks, stays as it is. I rename the test so it states the stamina cost too.